The main window code has several spelling slips in its identifiers. The field holding the device basic properties view is named "devcie…", and the two methods that show or clear the basic properties panel are spelled "…Conent" instead of "…Content". The same misspelled method names appear in the main window interface and at their call sites in the project handler. These typos make the code harder to search and read, and they invite new typos. The identifiers should be spelled correctly everywhere they are used. Behaviour must not change.

Today the main window keeps a field named devcieBasicPropertiesView. It creates the field in the constructor, passes it to projectHandler.SetGuiViews, resets it in the reset routine, and assigns it to basicPropertiesHost when a DeviceNode or TelegramNode is selected. The public methods SetBasicPropertyViewConent and ClearBasicPropertyViewConent are declared on the main window interface and called from the project handler. All of these spellings are wrong, and anyone grepping for "Content" or "device" misses them.

I am renaming the private field to deviceBasicPropertiesView and the two methods to SetBasicPropertyViewContent and ClearBasicPropertyViewContent. The type name DevcieBasicPropertiesView is also misspelled, but I leave it alone for now. Renaming a class touches its own file, and if it is a XAML view it also touches the markup and code-behind, which makes this a larger change. The field is private, so renaming it only affects this class. The methods are public and part of the interface, so the interface declaration and both call sites in the project handler (the node display path and the path after a move that clears the panel) have to change too, or the build breaks. I should also search for any other implementers or callers of the old names, because anything I miss fails to compile.

While I am doing this I am fixing a few other misleading names nearby. In the drag-and-drop handler, the variable holding the dragged item is "ancestor", and "source" says what it is. The export loop variable is "telNode" but it iterates ObjectNodes. There is also a "pronerties" region comment. Nothing needs a new test. A successful build, plus a quick check that selecting device, telegram and object nodes still swaps the basic properties panel, is enough.